The settings screens of the Loader build with a pile of compiler warnings and style noise. Catch blocks declare exception variables that are never used. Some handlers compute locals they never read. Casts are wrapped in extra parentheses. Boolean checks are written the long way round, such as `? false : true` and `== true`. One float literal is written as 000.0f. One value is converted to float twice. I want this cleaned up so the warnings list shows what actually matters and the handlers read plainly. Nothing the user sees should change: validation, defaults, checkbox states and apply-button behaviour must stay exactly as they are.

The validating handlers on this screen each follow the same pattern. They cast the sender to a TextBox and map both '.' and ',' to MainConfig.NumberDecimalSeparatorReplace. They parse and range-check the value and report the change through Register.comPortManager.onParamsChanged(ConfigParamIdList.MOBILESETTINGS). On any exception they restore the default text and disable the apply button. Every one of those catch clauses is written `catch (Exception ex)`, and none of them reads `ex`, so each one raises an unused-variable warning. The sibling helper and request classes have the same problem with `catch (Exception e)` and `catch (Exception ex)`.

The fix for the catches is to keep the exception type and drop the name. I am not narrowing the catch to FormatException or OverflowException, even though that would look tidier. The handlers deliberately throw a plain `new Exception()` for out-of-range values so that those take the same fallback path as parse failures. A narrower catch would let those throws escape. The catch must keep matching everything it matches today.

The checkbox setters, setRefControlCheckBox's counterpart and setAdcSyncCheckBox, use `comRequest.Answer.Replace("\0", "") == "0" ? false : true`. That is exactly `!= "0"`, so I write it that way. The comment says any answer other than "0" counts as checked, including an empty one, and `!=` keeps that: an empty or all-NUL answer still comes out checked. The stored value in settingJson stays the raw answer with its NULs, and getParamsStackRequests is still called before the answer is stored. I leave that order alone. `RefControlCheckBox.Checked == true` and `AdcSyncCheckBox.Checked == true ? 1 : 0` lose the redundant comparison. `(TextBox)sender` loses its outer parentheses. All of this is pure readability and leaves the IL behaviour unchanged.

In the ADC screen files, several TextChanged handlers compute `id` through IndexOf on their lists and never use it. Those lines go. I need to make sure each removal is inside the TextChanged handler only, not in the validating handler next to it. That handler uses `id` to build ConfigParamIdList.CALIB_ADC1 + id and probably computes its own copy, which I should confirm stays in place. The calibration lower bound `000.0f` becomes `0.0f`. It is the same value, and the comment keeps documenting the inclusive 0..2000 range. The max-vs-min check wraps Convert.ToSingle around a value that is already a float, so I drop the outer call. It was an identity conversion, so the comparison is unchanged.

Other places in the project probably have the same patterns. A project-wide search for unused catch variables and `? false : true` is worth doing, so the warning list ends up clean rather than just shorter. I'd also check the build's warning count before and after.

Tests should pin the behaviour that has to survive. For the checkbox setters, answers of "0" and "0" followed by NULs give unchecked. "1", an empty string and an all-NUL string give checked. For each validating handler, unparseable input, input below the minimum and input above the maximum each restore the matching default and disable apply. Valid input with either separator is accepted and reported. Calibration accepts exactly 0 and 2000 and rejects values just outside them. The write-time check still blocks a channel whose max limit is below its min and focuses the Notifications tab.